The grid that lists a search-form condition's fields and their enabled flags is set to size its columns to content while it still has no columns. As a result, adding a field to a condition in the search form condition dialog is unreliable. The grid should fit its columns to content, and adding a field to a condition and saving should work.

The setup routine clears the columns and sets AutoSizeColumnsMode to None, then straight away to AllCells. After that it turns off AutoGenerateColumns and builds the field and is-enabled text and checkbox columns. So AllCells is applied to a grid that has no columns at all, and the columns added later through Columns.AddRange come in under a mode that was set too early. The right fix is probably not to drop auto-sizing. Instead I leave the grid at None while it is being rebuilt, and set AllCells once, after AddRange, so it acts on the real columns. The with-blocks may set a per-column AutoSizeMode or width. Whether any of that clashes with the grid-wide mode still needs a look.

A test should open the search forms screen for a newly inserted form and start a new condition. It then types a label, adds a field such as CustomerName1 through the input box, and saves. Finally it checks that the stored condition has that label, is visible, and holds exactly that one field.